Two helper classes in the C++ plausibility code generator have meaningless names, `ag` and `ah`. Because of this the generator doesn't compile. `CppPlausiCodeGenerator` already refers to these helpers by descriptive names when it builds the field-check registrations and the `createPlausiProblem` key dispatch. The helpers should carry those names so the build succeeds and the code reads clearly. Their behaviour must stay exactly as it is.

This file defines two helpers, and both keep a back-reference called `outer` to a `CppPlausiCodeGenerator`. The first, `ag`, extends the support `Traverser`. It walks topic-area fields and, for every field that is not a topic area, registers a `setFieldCheckProc` keyed by namespace path, using a `NamespaceHelper`. The second, `ah`, implements `PruefungIterator.CodeBlock`. It emits one branch per check in the key-dispatch routine and records the keys in a `HashSet` (`definierteSchluessel`) so duplicates within one run can be detected. In `createPlausiFehlerFactoryMethod` the generator already passes `new GenerateFehlertextMethod(this)` to `eachPruefung`. A comment at the end of the generator also lists CppFeatureCodeGenerator and GenerateFehlertextMethod as the nested code blocks. Nothing named `ah` can satisfy that reference, so the names have to line up.

I'll rename `ag` to `CppFeatureCodeGenerator` and `ah` to `GenerateFehlertextMethod`, along with their constructors. I'd rather do that than add aliases or change the call site back to `ah`, because the descriptive names are what the rest of the code already uses and they say what each class does. The classes stay internal. Their fields, constructor signatures and base types don't change, so the generated output should be byte-identical.

Other references to `ag` elsewhere in the project, probably where the feature traversal is started, still need a look. They must be renamed as well, or the build breaks in a new place. A good test runs the C++ generator over a sample plausibility definition and compares the output with a known-good reference. It should cover the field-check registrations and the `createPlausiProblem` branches, including a duplicated key so the detection path is exercised.